The data-access class for the nationality table in DALPESSOAL declares its columns in an order that no longer matches the database: Nacionalidade comes first and PK_Nacionalidade second. Anything that works by column position therefore gets the wrong column. The typed accessors NacionalidadeColumn and Pk_NacionalidadeColumn, for instance, return columns by fixed index. The class should match the table again, with PK_Nacionalidade first, then Nacionalidade, then Sigla. Several other DAL classes are being brought back in line with their tables at the same time, and this one should be consistent with them.

Right now the schema setup adds Nacionalidade to the column collection first, then PK_Nacionalidade, then Sigla. The typed column properties read by position. NacionalidadeColumn returns Schema.Columns(0) and Pk_NacionalidadeColumn returns Schema.Columns(1). Inside the class these pairs agree with each other. They describe the table the wrong way round, though, because the table lists PK_Nacionalidade before Nacionalidade. The Props region and the Columns structure follow the same outdated order, with Pk_Nacionalidade sitting between Nacionalidade and Sigla.

The cause is drift between this generated-style class and the live table. Several sibling classes in DALVENC are being realigned in the same pass. One gains IDTipoContrato, one gains Mes, and another has ExportarME and Activo moved and CF, Vinculo and EMAIL added. So the aim is to make each class mirror its table's current column order, not to patch one symptom. Here nothing is added or dropped. Only the order of the two integer columns changes.

The cheap fix would be to swap the indices in the two typed accessors and leave everything else alone. The class would then disagree with itself, since the column collection order would differ from the accessor positions and the struct order. It would also still differ from what the table reports, so the next realignment would shuffle it again. I'd rather reorder everything together. In the schema setup, PK_Nacionalidade goes first and Nacionalidade second. Pk_NacionalidadeColumn returns index 0 and NacionalidadeColumn returns index 1. The Pk_Nacionalidade property moves to the top of the Props region, and the Columns structure lists Pk_Nacionalidade, Nacionalidade and Sigla in that order. Each column's definition stays the same. Nacionalidade remains a nullable Int32, and the column names and the Pk_Nacionalidade property body are untouched. Sigla's definition and property are not changed either.

The main edge case is code elsewhere that reaches into Schema.Columns by a literal index rather than through the typed accessors or the Columns names. That code would silently read the other integer column, and since both are Int32 nothing would fail loudly. I still need to search the project for such uses. Code that goes through the named Columns strings or the properties is unaffected, because names drive GetColumnValue and SetColumnValue. Serialization uses named XmlAttribute entries, so the property order should not matter for XML.

Beyond this file, the other DAL classes being realigned must be finished in the same pass, so the whole layer matches the database together. Any hand-written query or ordinal-based reader built against the old order of this table probably also needs a check.

A test should confirm that Pk_NacionalidadeColumn.ColumnName is "PK_Nacionalidade" and NacionalidadeColumn.ColumnName is "Nacionalidade". It should also confirm that their positions in Schema.Columns are 0 and 1, and that the Columns structure strings resolve to those same schema columns. Loading a real row and checking that Pk_Nacionalidade and Nacionalidade carry the table's values, not each other's, would catch any remaining mix-up between the two integer columns.